The power panel on the gameplay screen can be opened, but the in-game powers do nothing once the player picks a cell. Each power should act on the chosen cell. The hammer takes out that cell and its layer. Two powers clear the cell's row or its column. One clears every candy of the cell's colour. The swap power trades two pieces whether or not the trade makes a match. None of these should spend a move. The board should then settle as it does after a normal move: cascades play, the level can end, and input comes back.

GamePlay already has all the machinery of a normal move. GetEntireLineByBlock and GetAllSameTypedObject collect lines and same-coloured candies. DowngradeBlockEnergy chips a cell's layer. addToMatchedBlock, UpdateMatchBlocks and CheckAllAffectedColumns clear pieces and refill columns, and afterMove does the end-of-move bookkeeping. GameProcess keeps the selected power and the first swap cell, so it probably just needs a coroutine on GamePlay to call for each kind of power. Nothing in GamePlay runs a power on its own today, which is why the panel does nothing.

I don't want to fake a swap or a matched run through the regular move path, because that path consumes a move and requires a valid match. I'll write two coroutines that reuse the same steps instead. Both start the way a move does: set isDoneAfterMoveCalled, disable input and stop the hint, and both clear matchedBlock, affectedColumns and affectedBlock. They also set GamePlayUI.instance.isPowerInUse so the UI knows a power is running, and reset it before afterMove. The move count is never touched, and afterMove(false) is called so the usual end-of-move path runs. I still need to check in afterMove what that argument controls.

PlayInGamePower switches on the power id. Id 1 downgrades the cell directly and hits it. Id 2 takes the row via GetEntireLineByBlock with 2. Id 4 takes the column with 1. Id 3 takes every candy of b's colour and passes downgrade as true. The line helpers leave out the touched cell. If b has a candy, I add it back so it clears with the line and sets off its own power if it has one. I sort the hits by descending row so the animation and the refill go top-down. Then I call SetCandyAnimationPosition, addToMatchedBlock and UpdateMatchBlocks. CheckAllAffectedColumns runs only if columns were affected, which covers a hammer on a cell that only loses a layer. GamePlayInput.OnTouchObject is set to b so any logic that depends on the touch point has one.

PlaySwapPower moves the two candies with MoveCandyToCell over SwapTime and exchanges the _Candy references. It marks swapPowerUsedInLevel, waits, seeds affectedBlock with both cells, and lets CheckAllAffectedColumns find whatever matches the swap produced. If there are none, nothing clears, and that is correct for this power. An empty first or second cell gives a null candy. MoveCandyToCell may need to tolerate that, or the caller should forbid it, and I still need to check which.

Tests should pin down a few things. The moves left are unchanged after each power. The row and column powers clear b along with the line. A hammer on a layered cell only downgrades it. A swap that makes no match leaves both pieces exchanged. Input is re-enabled afterwards, and isPowerInUse is false at the end.